Form validation currently checks only the controls placed directly on the form. Validating controls that sit inside panels, group boxes or other containers are ignored, so invalid input there passes without an error. Validation should reach these nested controls too, so no field is silently skipped.

The validation method loops over the form's direct child controls. For each one that implements IDxControl with AllowControlValidation set, it calls ValidateControl, which collects failures into errorControls. It then optionally calls ShowValidationErrorMessageBox and returns true only when errorControls is empty. Any control that is not an IDxControl is skipped completely. That is the cause: a container such as a panel is not an IDxControl, so the validating controls inside it are never reached.

My fix is to recurse into the Controls collection of any control that is not an IDxControl. I use a private helper that applies the same rule at every level and adds to the same errorControls list, so the message box and the return value already cover nested errors. I deliberately do not recurse into IDxControl instances, and that includes ones with AllowControlValidation off, because such a control probably owns its inner parts. A test should put an invalid IDxControl inside a panel and expect the method to return false with that control listed in errorControls.